When a cashier prints a TITO ticket, the amount always comes out in the current thread culture's currency format. With floor dual currency, a cashier can be working in a currency other than the national one, so the ticket can show the wrong symbol for its value. Tickets should be able to show their amount in a given currency, with its ISO code after the amount. The cashier's print mode must still wait for the printer's answer after the ticket, as real-time printing does today.

PrintTicket formats the amount with Amount.ToString("C"), so the symbol and separators come only from the thread culture. It has no way to know which currency the ticket is really in. The finally block waits for the printer's answer only when PrintMode equals REAL_TIME. Any other mode is treated like ASYNCHRONOUS and returns without waiting.

I will add an optional CurrencyExchange parameter at the end of PrintTicket and default it to null. Existing callers then compile unchanged and get exactly the current "C" formatting. When a currency is passed, I format with Currency.Format(Amount, AmountCurrency.CurrencyCode) so the ISO code follows the amount. The cashier side can use a helper that resolves the cage currency: the cashier's current ISO code when floor dual currency is on, otherwise the national currency. To put that helper on the CommonA CurrencyExchange, the class has to become partial. I am not converting the amount here. StrAmountLetter still comes from NumberToLetter.CurrencyString(Amount), so the wording in letters is not currency-aware. That probably needs a look later.

The cashier's printer has its own mode, which I add to the enum as ThreadAndWaitResult = 2. It must wait for the printer's result just as REAL_TIME does. So I change the wait condition to "not ASYNCHRONOUS" instead of adding another equality test. That way, any future waiting mode also waits by default. The mode's callers in CommonA.TitoPrinter still need checking. Tests should pin down three things. With a null currency, StrAmount is identical to ToString("C"). With a currency given, StrAmount carries that ISO code. Both REAL_TIME and the new mode block until the printer answers, while ASYNCHRONOUS does not.